The client's server result checks are inconsistent. The puzzle download button compares against a ServerInteractions.ReturnType enum, while other callers use LogInResultType or ServerError. Every server call should report results through one shared error type, so callers check success the same way and the code compiles against a single contract.

Right now ButtonGetPuzzlesFromServer waits on WebInteractions.GetPuzzlesFromServer. It then checks whether ServerInteractions.RequestPuzzlesFromServerReturn equals ServerInteractions.ReturnType.OK, and it imports a ParseJsonStuff namespace. The submit button compares UploadPuzzleReturn to LogInResultType.success, and WebInteractions compares it to ServerError.NoError. Several ad hoc enums for one idea do not stay consistent. The return fields are being retyped to DataContracts.ErrorType, so this check becomes a comparison with DataContracts.ErrorType.Success. DataContracts is turning from a static class into a namespace. The qualified name keeps working either way, so I leave the reference fully qualified and add no using directive. ParseJsonStuff looks unused here once the old enum is gone. I still need to confirm nothing else in the file depends on it.

Other callers move to ErrorType.Success as well. WebInteractions' request-puzzles path still inspects UploadPuzzleReturn rather than RequestPuzzlesFromServerReturn, which probably deserves a look. The logic after the check is unchanged: it still only proceeds when the list count is greater than zero. A test should confirm that a Success result with a non-empty list takes the load branch, and that any non-Success value does not.